The hat setup in the Hat script is hard to read. The sombrero branch draws its random yaw into a throwaway variable. The balloon branch repeats the same read-modify-write on transform.eulerAngles three times, using numbered variables for each axis. The randomization should read cleanly while behaving exactly as now. This is part of a broader readability cleanup across the game scripts, and no gameplay change is wanted.

Right now the sombrero branch stores UnityEngine.Random.Range(0, 360) in rot and then assigns it to angles.y. The balloon branch uses rot1/rot2/rot3 and angles1/angles2/angles3. For each axis it reads transform.eulerAngles, sets that one component, and writes it back. The temporaries add nothing, so I can put the Random.Range call straight into the assignment and reuse a single angles variable in the balloon branch.

I'm keeping the three separate read-modify-write steps rather than collapsing them into one Vector3 with all three components set and a single write. Assigning eulerAngles converts to a quaternion, and reading it back can return a different but equivalent Euler triple. Writing once could therefore change the resulting orientation compared with today. Each axis still gets its own Random.Range call in the same order, and the integer overload still yields 0 to 359 as before. The cowboy hat coloring, the loose = true flag and the balloon color assignment stay untouched.

Nothing outside this method needs to change. The other scripts' cleanups (casts, renames, inlined declarations) are independent. A test, or a manual check, should confirm that spawned sombreros and balloons still get random orientations and that balloons stay loose.